Several XML doc comments in the Pt helper class still begin with snake_case identifiers such as pruva_tekne_belge_listesi or pruva_hava_iptali. These names mean nothing to anyone reading the C# code or seeing IntelliSense tooltips. Some comments contain only that identifier and say nothing about what the method does. Please clean these up. Where a comment has a real description after the identifier, keep the description and drop the identifier. Where the comment is nothing but the identifier, remove it. Method behaviour must not change.

Several public static methods in Pt have summary comments of two kinds. TekneBelgeListesi, SeferTamamla, YevmiyeOlustur and KanalIptalMesaji carry a summary that is only a snake_case token with a trailing period, for example "pruva_sefer_tamamla.". PersonelBelgeSorun, HavaIptali and IptalMesaji carry the token, then an em dash, then a short Turkish description of what the method does. In every case the token is neither a C# identifier nor a term a caller would recognise. In a tooltip it is noise, and it could mislead someone into searching the codebase for a symbol by that name.

For the three comments that have a description, I keep the description and delete the token and the dash. I capitalise the first word so each summary reads as a sentence: "Verilen tarihte süresi dolmuş personel belgeleri.", "Erteleme (hedef varsa) ya da toplu iptal.", and "Erteleme ya da iptal (varsa iade tutarıyla) mesajı.". The wording is otherwise unchanged, because those phrases already describe the behaviour: HavaIptali returns a count of postponed bookings and a count of cancellations and takes an optional hedefId, and IptalMesaji builds either a postponement text or a cancellation text with an optional refund amount.

For the four summaries that are only a token, I could write new descriptions. I delete the whole summary element instead. The method names are already descriptive Turkish names, and a summary made up now might not match what the bodies really do. That risk is highest for YevmiyeOlustur, whose parameters and counting logic deserve a proper description from someone who knows the domain. An empty or placeholder summary would be worse than none. Removing these comments can trigger missing-documentation warnings if the project enables documentation generation with warnings on. That still needs a check, though the Belge record and EkipAlanlari next to these methods already have no summaries, which suggests such warnings are not enforced.

The task also covers other files, so I need to search the whole project for the same "pruva_" prefix inside doc comments and anywhere else, and apply the same rule there. I leave string literals and identifiers in executable code untouched. Only comments are in scope, because renaming a live string could change behaviour. The tokens appear only in comments in this file, so nothing else here depends on them.

The change affects only comments, so no new behavioural test is needed. The existing tests should still pass without modification. The useful checks are that the build succeeds with the same warning set, or an understood change to it, and that a project-wide search for the "pruva_" doc-comment pattern returns nothing. If generated XML documentation is published, a quick look at the entries for HavaIptali and IptalMesaji should show the cleaned sentences.